When sending or saving campaign send options fails, the error is silently swallowed. The user is then redirected to SendProperties as if the save succeeded. Failures should surface, the transaction should be rolled back cleanly, and the redirect should happen only after a successful save.

Both transactional blocks catch every exception and call tran.Rollback() without rethrowing, so the failure disappears. In the first block the redirect to SendProperties.aspx sits in finally, so it runs whether or not the commit happened, and the page looks successful. There is another problem: if the exception occurs before tran is assigned, probably in BeginTransaction or while opening conn, then tran.Rollback() throws a NullReferenceException inside the catch and hides the real error.

I'll guard the rollback with a null check and rethrow with a bare throw so the original stack is kept. I'll move Response.Redirect out of finally to after the try, so it runs only when no exception escapes. finally still closes conn. I'm not catching specific exception types because rethrowing keeps today's broad cleanup and stops the swallowing. Tests should check that a failing SendOptionUpdateStatus or SaveSendOption leads to no redirect, a rollback, a propagated exception, and a closed connection.